Several parts of the add-on, and the new rule tests, refer to enum values by names the shared model enums do not define. Examples are FormatType.Sql and None, B1DashboardSaveFormat.Image, EndTypeEnum.Never and EndByDate, the Daily, Weekly and Monthly frequency names, and UserSetting.OnlyShowForTheseUsers or AllUsers. So the solution does not build. Every name in use should be accepted and mean the same stored value as the existing member, so that saved configurations and existing integer values keep working unchanged.

Today each of these enums has only one name per value. FormatType has SqlBased = 1 and Raw = 2, B1DashboardSaveFormat has Png and Pdf, EndTypeEnum has None and Date, ImportSetting has AddAsNewConfiguration and Override, and the frequency enum has Hourly, Day, Week and Month. UserSetting has only Include = 0 and Exclude = 1. Callers written against other vocabulary fail to compile. One example is the rule test that calls IsRelevantForUser with UserSetting.OnlyShowForTheseUsers, where the "dora"/"team" group case is expected to behave exactly like Include.

I could rename call sites one by one, but the values are stored in tables and compared as integers. Adding alias members set equal to the existing ones fixes every caller at once and leaves each stored number as it is. The one exception is UserSetting.None. I give it its own value, 2, because it is passed together with an empty user list, where neither Include nor Exclude really applies. IsRelevantForUser already returns early for an empty list, and its userSetting parameter now defaults to Include. Some alias names are unclear: InfoSource, SBO and Always map to Include, and All, AllUsers and Inactive map to Exclude. I map them to the value their callers expect.

Duplicate values have side effects I still need to check. Enum.ToString on an aliased value may return either name, and Enum.GetNames and GetValues will list the extras. Any code that fills a combo box from the enum, or saves names instead of numbers, could show duplicates or write a different string. B1DashboardSaveFormat gets both Pdf and pdf, which C# allows but a case-insensitive parse treats as the same name. Tests should pin down that each alias equals its original value, and that IsRelevantForUser gives OnlyShowForTheseUsers the same results as Include.